The script runner misbehaves under quick clicks. Pressing Run twice in quick succession can start the script twice. Pressing Stop and then Run straight away can start a new run while the old one is still finishing its current step. Both lead to overlapping command traffic and a confused run status. Editing the script list while it runs can also break the run, because the background worker walks the live list. Only one run should ever be active at a time, and the list should be safe to change mid-run.

Today the run handler starts a run only when `scriptRunning` is false, but the flag is set to true inside `ScriptThread`, on the pool thread, just before the loop begins. Between queueing the work item and the worker reaching that line, a second Run click still sees false and queues a second worker. Stop clears `scriptRunning` from the UI side. The old worker only notices at its next check in the foreach, so for a while the flag says idle while a thread is still running a step and has not yet done its cleanup. The worker also enumerates `TheItems.Skip(scriptStart)` directly. That is an ObservableCollection bound to the grid, and the UI can change it while the worker walks it.

I'll set `scriptRunning` on the UI thread right before `ThreadPool.QueueUserWorkItem`, so the window closes before any worker exists. Setting it there, after the start-step prompt and loop setup, also means any early exit in that setup leaves no flag stuck on. I'll add a second flag, `threadBusy`, that means a worker still exists. The worker clears it only as its very last action, after `ToggleRunStatus(false)` and clearing `LoopString`. When Run is pressed while `scriptRunning` is false but `threadBusy` is still true, the handler returns before `ToggleRunStatus(true)`, so the status is not flipped for a run that never starts. Both flags are read and written across threads, so I'm marking them volatile. A single flag can't tell "stop requested" apart from "worker finished", so it is not enough.

For the collection, I'll take a snapshot with `Dispatcher.Invoke(() => TheItems.Skip(scriptStart).ToList())` at the start of each pass. Later edits then show up at the next loop, in line with how `RepeatScript` is handled. Tests should check three things: a double-click gives one worker, Run just after Stop is ignored until cleanup completes, and editing the grid mid-run does not throw.